When updating the application name fails during a device update, the plug-in returns ERROR_UPDATEAPPNAME (18) but leaves its object-added and object-removed handlers attached to the object manager. Likewise, when the update hits an unexpected exception, the in-progress flag for the device update stays set. Later object events or later updates can then misbehave. Every failure path should leave the plug-in in the same clean state as a normal exit, and this applies to both update code paths.

In both places where the device update runs, the code subscribes OnObjectAdded and OnObjectRemoved to SystemInstances.ObjectMgr. The outer catch (Exception ex) already unsubscribes both handlers. It does not reset _bInUpdateDevice, so that flag probably stays true after a failure, and any check that looks at it will wrongly think an update is still running. The inner bare catch around the application-name update writes to the log, sets msg.Result to 18 and returns early. It skips the unsubscription entirely, so the handlers remain attached. They keep firing on later object changes, and they would be added a second time on the next attempt.

The smallest fix is to copy the unsubscription lines into the inner catch before its early return, and to clear _bInUpdateDevice at the top of the outer catch. A try/finally around the whole block would be cleaner. I'm not using it because the successful path probably depends on the handlers staying attached, or on the flag keeping its value, at points I would have to check one by one. The same two spots appear twice in the file, so both copies need the fix. Removing a handler that isn't subscribed is harmless, so unsubscribing again causes no trouble. A test should force the app-name update to fail and then confirm that raising ObjectAdded no longer reaches the handler. It should also force an exception and confirm that _bInUpdateDevice reads false afterward.